Several commands pass helper methods directly as callbacks, including the extra-works listing, duplicate-route removal, the two strut commands, and the filter and normalise steps that build the set of rows already in the document. Each such pass creates a fresh delegate on every call. We want each callback to be created once and reused for every run of these commands and their row filtering. Nothing visible to users should change: command names, messages and results all stay exactly as they are. The same should hold for the other command files that pass helpers this way.

Today `SpecOwnRows`, `DeleteDuplicateRoutes`, `StrutBySeries` and `StrutReverse` hand `ErrorLog.Run` a bare method group (`ShowExtraWorks`, `RemoveDuplicateRoutes`, `ClearStrutOverrides`, `FlipStrut`). The row-gathering code builds its `have` set with `.Where(HasMultipleColumns).Select(NormalizeLineValue)`. Every one of these method-group conversions creates a new delegate each time the line runs. That cost is small for a command, but it is a needless allocation on every call and in every query.

I plan to route them through one shared holder, `DelegateCache.Instance`, which exposes each callback as a member built once. I prefer this to rewriting each site as a lambda, which the compiler may cache but which hides the intent and scatters the fix. It also keeps every file on the same pattern: the other command files need the same treatment for `AcceptAnyName` passed to `Topology.SyncAll`, and for `PrefixName` and `PrefixLabel` in the change and warning listings. One shared holder makes those sites read the same way.

The cached members must have exactly the delegate types the call sites expect. `ErrorLog.Run` takes whatever type it already accepts, and `Where` and `Select` need the row-to-bool and row-to-string shapes. Otherwise overload resolution could change. The holder can only bind these without a `Commands` instance if the targets are static; they probably are, but I still need to check each one. The holder must also be ready before any command first runs, so its initialisation must not depend on document state. Behaviour around the calls stays the same: the `StringComparer.OrdinalIgnoreCase` comparer on `have`, the extra-works and header additions, and the localized titles passed to `ErrorLog.Run`.

A test should check that the set of rows offered by the spec command is the same as before, with the same case-insensitive exclusion of names already in the document, extra works or header. It should also check that each command still reaches its handler through `ErrorLog.Run`. A small check should confirm that `DelegateCache.Instance` returns the same delegate instance on repeated access, which is the whole point of the cache.